Several parts of the library (image readers, picture record writers, text readers, report aggregates and report includes) call shared helpers by names this helper class does not provide: GetHeading, ValidateString, FindOrders, QueryWithJoin and CreateSlider. Those calls do not resolve, so the code does not build. Each name should behave exactly like the existing helper it corresponds to (PNG conversion, MD5 hashing, hex parsing, database-null check, file reading), so the callers work unchanged.

This class already does the work the callers need. ConvertToPng converts image data and reports the image type through an out parameter. GetMD5Hash writes a hash into a buffer of a given length at an offset. ParseHex parses hex text with the invariant culture. IsDBNull defers to Convert.IsDBNull. ReadFileBytes reads a whole file and exists only when MONOMOBILE is not defined. The callers use other names for these helpers, and the mismatch is the whole problem.

I will add thin forwarding methods rather than rename the originals. The original names are probably still used elsewhere, and renaming them would only move the breakage. Copying the bodies would let two implementations drift apart. Each wrapper passes its arguments and out parameters straight through, so behaviour cannot differ from the helper it calls. I will match visibility to the callers' needs: GetHeading and ValidateString are public, and the other three are internal. CreateSlider has to sit inside the same !MONOMOBILE block as ReadFileBytes, since the method it forwards to is not compiled in that configuration. Any caller of CreateSlider therefore needs the same guard, which I still need to check. A sibling helper file gets a matching GetContainer wrapper for TryParseInt, for the report and drawing readers.

Tests should show that each wrapper returns what its target returns for the same input. GetHeading should give the same bytes and image type as ConvertToPng, and ValidateString the same buffer as GetMD5Hash for a given length and offset. FindOrders should match ParseHex on sample hex text. QueryWithJoin should be true for DBNull.Value and false for an ordinary value. CreateSlider should return the file's bytes on platforms where it exists.